The main form's invoice-opening path, activation check and exit wait still refer to several helper types by their old "Sila" names: the performance options, startup switches, invoice startup cache, read-only data loader and invoice approval ledger. Those helpers now carry the product's current prefix, the one already used by the session context type. Calls in FrmMain should use the current names so the form compiles against the renamed helpers and reads consistently with the rest of the code. Behaviour must not change: spare-form reuse, cache warm-up, the session check and the exit wait work as they do today.

Today the invoice-opening routine in FrmMain does four things in order. It starts a stopwatch when workspace performance tracing is on. It fires a cache warm-up and ignores any failure. It takes a prepared spare FrmFatora when the startup switch allows it. Otherwise it awaits the UI warm-up when the switch is off and builds a new form, and it drops the invoice if the form is disposing or, with the switch on, the session cache key has changed. The activation handler runs a read-only query for EndSession on TblUser. The exit path shows a wait form and awaits pending invoice approvals only when the connection string is not empty. All of these reach their helpers through Sila-prefixed type names, while VelratoSessionContext is already referenced here under the new prefix.

The renamed helpers now use the Velrato prefix. The other partial files of FrmMain, and FrmFatora, are being moved over in the same way. So in this file I change each reference to VelratoWorkspacePerformanceOptions, VelratoInvoiceStartupCache, VelratoStartupPerformanceSwitches, VelratoReadOnlyDataLoader and VelratoInvoiceApprovalLedger. I could leave the old names working through aliases or forwarding wrappers. That would keep two names for the same thing and make later clean-up harder, and the sibling files are already being renamed directly. A straight rename at each call site keeps things consistent.

Some Sila names stay untouched here, notably SilaInvoiceUiWarmup. Elsewhere in FrmMain the same goes for SilaWorkspacePerformanceTrace, SilaWorkspaceActiveLoadScheduler, SilaBranchSession, SilaCloudRuntime and the UseSilaWorkspace flag. These are probably not part of this rename batch, and I should check that each still resolves rather than assume it. I must not touch the logic around the renames. The InvoiceSpare switch is read three times: before taking a spare, before awaiting warm-up, and in the session-change check. All three must point at the same renamed switch, or spare handling could disagree with itself. The SQL for the activation check must stay byte-for-byte the same, including the CLng and invariant-culture formatting of the user number and the timeout of 30. The empty-connection-string guard on the exit wait stays as it is.

Beyond this file, every caller of the old names has to move with it. That includes the idle-spare preparation, workspace-spare and alerts code in the other FrmMain partials, the session reset path, and FrmFatora's book-selection code. Any reference I miss will fail to compile if the old types no longer exist, so a full build with a search for the old identifiers is the real check.

For tests, the build itself pins down most of this. Beyond that, a smoke test should confirm four things. Opening an invoice with the spare switch on reuses the spare. With the switch off, the form is built only after the warm-up finishes. With the switch on, changing the session before the form is built drops the invoice. Exiting with pending approvals still waits for them, and an empty connection string skips the wait.